The PanelImpresion tests close the panel the same way in four places. Each one reaches into the form's "menu" field, casts it to the Resco ToolbarControl and sets SelectedIndex to 0. That ties this test file directly to the Resco control library and repeats the same fragile cast each time. I want these tests to close the panel through the shared test helpers, with no Resco dependency left in this file.

Four PanelImpresion tests end the same way. Inside the Later callback they do ((ToolbarControl)Field(f, "menu")).SelectedIndex = 0 to pick the first toolbar entry, which probably closes the dialog so ShowDialog returns. That is the file's only use of Resco.Controls.CommonControls. So the file imports a third-party namespace only to drive one menu, and every test carries the cast. If the toolbar type or field name changes, all four break. I'll replace each with Menu(f, 0), a helper that takes the form and an index. It probably lives in the shared statics (MessageBoxes is imported with using static), and I still need to check that it exists there with that signature and sets the "menu" field's SelectedIndex the same way. Then I can drop the Resco using here.

I prefer a shared helper to a private one in this file because other form tests probably close their toolbars the same way, and it keeps the control type in one place. The rest of each test stays as it is: combo selections, PerformClick on imageButton1 or btnImprimir, and the Received/Saved checks. The tests should still pass unchanged. The real check is that each dialog still closes through Menu(f, 0), so no ShowDialog call hangs.